The PT winding auto-test control still refers to the old input-range names `_10V` and `_400V_HV`. The shared `CommonEnums.RANGE_INPUTS` members now have new names, so the control should use them, load and save the 10V/300V selection correctly, and build cleanly again.

In `ucPTWindingAuto`, the load code sets `rbVoltage10` when `Item.InputRange` equals `RANGE_INPUTS._10V` and otherwise sets `rbVoltage300`. The save code writes back `_10V` for the 10V button or `_400V_HV` for the 300V button. It leaves `InputRange` unchanged if neither button is checked. The other winding-resistance controls now compare against `DC_10V_` and `AC_V1_300V_`, and this control's other partial file uses `DC_6A_`, `DC_400A_` and `DC_100A_`. This file is probably out of step with a renamed enum. I map `_10V` to `DC_10V_` and the 300V button to `AC_V1_300V_`. The old name `_400V_HV` was misleading, because that button is the 300V range.

I keep the existing behaviour unchanged: the else-to-300V fallback on load and the no-radio-checked branch on save. A test should round-trip both buttons through save and load. It should check that an existing `InputRange` survives when no button is checked. Any stored values written under the old members still need a look.